The proxy channel classes are very hard to read or maintain because their members carry unclear names such as c_T8C, c_X8C, c_QDB, c_AKC, c_CKC, c_NDB, c_OUB and c_ZDB. From the name alone you cannot tell which method starts a connect, which ends a listen, or which property returns the wrapped socket. Comments refer to these names too. Please give these members descriptive names that follow the usual Socket-style Begin/End pattern, across the base class, the direct channel, the SOCKS channels and ProxySocket. Runtime behaviour must stay exactly the same.

The class in front of me is a channel that opens plain sockets itself. It overrides an async surface inherited from ProxyChannel. c_T8C has two overloads, one taking a host and port and one taking an IPEndPoint. c_W8C and c_V8C start accept and listen. c_X8C, c_Z8C and c_Y8C end those three operations. Each start method hands a delegate to StartAsyncCall along with an operation name ("Connect", "Accept", "Listen"), and the matching end method passes that same name to EndAsyncCall. The real work happens in c_QDB (resolve and connect), c_AKC (bind and listen on the control socket's local address) and c_CKC (accept one connection). c_ZDB closes the listener. c_NDB creates a socket for an address family, and c_OUB is the wrapped Socket.

None of this is wrong at runtime. The trouble is that nobody can follow it. The doc comment on the connect overloads explains the IPAddress.None versus null-host convention in terms of "c_QDB", and the comment in the accept method warns that "c_AKC must run first". Those comments only help if you already know what the names mean. The pattern is plainly Socket's own BeginConnect/EndConnect and BeginAccept/EndAccept, extended to BeginListen/EndListen, so those are the names I will use. The workers become Connect, Listen and Accept, the close override becomes Close, the factory becomes CreateSocket, and the wrapped socket becomes InnerSocket.

These are overrides, so I can't rename just this file. ProxyChannel declares the abstract or virtual members, and Socks5ProxySocket, Socks4ProxySocketBase and any other subclasses override them. ProxySocket reads the channel's wrapped socket, sets its timeout, implements the stream-socket interface, and calls the close member from Poll. All of these have to move together, along with the interface members ProxySocket implements (the timeout, the endpoints, Available, Connected, Poll, Handle, Factory). I could add readable wrappers and keep the old names underneath, but that would double the API surface and leave the override chain as unclear as before, so a straight rename is better. The operation-name strings passed to StartAsyncCall and EndAsyncCall stay as they are. They already read "Connect", "Accept" and "Listen", and the start/end pairing depends on them matching.

A few collisions need checking. Inside Connect, the call to the wrapped socket becomes InnerSocket.Connect(endPoint). That binds to System.Net.Sockets.Socket and not to the channel's own Connect, so it is fine. The ConnectHandler delegate is built from the method group Connect. If the base class or this class ever gains another Connect overload, binding still selects by signature, but I should confirm nothing ambiguous exists. The same applies to Close: it must really override the base member and not hide some other Close on ProxyChannel. I also need to update the two comments so they name Connect and Listen.

Behaviour has to be preserved exactly. The host overload still passes IPAddress.None with a non-null host, so resolution wins. The endpoint overload still passes a null host. The socket is still created after resolution so its family matches the endpoint. Listen still derives its address from the control channel's InnerSocket.LocalEndPoint. Close still guards against listenerSocket being null when Listen was never called. Exception wrapping into ProxySocketException with ConnectionFailed is unchanged.

For tests, the key guarantee is that the rename changes nothing observable. The whole solution must compile, which catches any missed override. A direct connection through both BeginConnect overloads should succeed and report failures with the same status. BeginListen followed by BeginAccept should return the bound endpoint and accept one connection. Closing a channel that never listened should not throw. The SOCKS4 and SOCKS5 paths deserve a quick run through connect and listen as well, since their overrides are renamed too.